Several local variables in the joist placement utility code have names that hide or misstate what they hold. The "Seat Depth" parameter is read into `seatlen`. "Angle A1" is read into `sn_a1`, as if it were already a sine. A wall cast is called `wAll`. Three collectors of framing, column and wall IDs are called `idd`, `idd2` and `idd3`. Anyone reading the slope and seat-offset logic has to decode these names before they can trust the math. Please give them names that describe their contents, with no change to behaviour, so this geometry code is easier to review and maintain.

This is a naming cleanup in the joist geometry helpers, not a logic fix. Every computation has to stay exactly as it is, and only the identifiers that mislead the reader should change. The first one is in the end-offset routine. It reads "End" + end + " Seat Depth" into a variable named `seatlen`. The name suggests a seat length, while the parameter is a depth. The value is later used only in the "seat" branch, where `plusHoriz` and `plusHoriz1` are set to the negative of `offset + 0.5 * seatlen`. Naming it `seatDepth` makes it plain that half the seat depth is being stepped back. The length-versus-depth mix-up matters in this code base, because elsewhere an end-panel length is held in a variable named `depth`.

The second name is the worse one. "Angle A1" is read into `sn_a1`, but the value is an angle in radians. The code then calls `Math.Sin(sn_a1)` four times: twice in the within-2% band test against `dirSign_z` (the ratio must lie strictly between 0.98 and 1.02) and once in each of the two sign branches. A reader sees "sn" and may think the sine is being taken twice. Calling it `angleA1` removes that doubt. I am deliberately not changing the test itself. Division by a zero `dirSign_z` gives infinity or NaN, and the existing comment already explains that this makes the band test fail so the sign branches decide. I also keep the four separate `Math.Sin` calls rather than caching them in a local. That would be a behavioural-neutral refactor, but it goes beyond a rename and makes the change harder to review.

In the top-elevation lookup, `wAll` is just an awkward casing of the `e as Wall` cast. It becomes `wall`. The null check, the lookup of the base level through `LevelId`, and the sum of base elevation, WALL_BASE_OFFSET and WALL_USER_HEIGHT_PARAM all stay the same.

In the reference-intersector helper, the three collectors `idd`, `idd2` and `idd3` gather non-type elements of OST_StructuralFraming, OST_StructuralColumns and OST_Walls, in that order. I'll call them `framingIds`, `columnIds` and `wallIds`. The order in which they are appended to `idsValues` must be kept. The per-collector try/catch and the null checks stay too, even though a LINQ `Select` result is never null. Removing those checks is a separate decision.

Each of these is a local variable, so no callers outside this file are affected. The same kind of renaming is also being done in sibling data classes: the end-panel length that was called `depth`, the instance comment that was called `jobNum`, and the default tag type id that was called `parent`. I should keep the naming style consistent with those and check that none of the new names clash with an existing local in the same scope, for example another `wall` or `seatDepth` further down these methods. It is worth grepping each method before renaming.

There is no new behaviour to test, so a test should pin down that nothing has changed. For a sloped joist, it should check that the end offset still treats a slope within the 0.98–1.02 band as level and otherwise keeps the sign of `dirSign_z`. For the "seat" parameter, the horizontal offset should still equal the negative of offset plus half the seat depth. For a wall, the top elevation should still be base level elevation plus base offset plus user height. Comparing results before and after on a sample model with all three host kinds would confirm that the change is a pure rename.